When one report in the database has an invalid stored cron schedule, such as a minute value of 61, it should not stop the reports after it from being scheduled. The bad report should simply get no trigger, and every valid report should still be scheduled. Today the scheduling test does not check this, so a regression could go unnoticed.

The current test clears the scheduler and inserts two "Sales" reports whose schedules come from the separate minute, hour, day-of-month, month and day-of-week columns. It then runs `CrystalDeliveryProcess().InitiateSchedule()` and checks that `trigger_1` and `trigger_2` in the "Reports" group carry "0 0 8 ? * MON" and "0 0 8 15 * ?". Nothing covers a report whose stored `report_cron_format` is not a valid expression. I want to insert such a report, with minute 61 in "0 61 * * * ?", before the other two. Putting it first matters: if it came last, a loop that aborted on the bad row would still have scheduled everything before it, and the test would pass anyway.

Because the bad report is inserted first, it probably gets id 1 and the valid reports move to ids 2 and 3. So the expected sequence becomes null, then the two expressions, over ids 1, 2 and 3. The null-conditional on the trigger lookup already turns a missing trigger into null, so the assertion needs no other change. I still need to confirm that `InitiateSchedule` handles failures one report at a time, so a single bad row only loses its own trigger. The test pins down both points: the invalid report gets no trigger, and the valid reports after it are still scheduled.